When an order payment is saved, the wrong person gets credited as the taker. A payment for the order itself should go to the order's taker. A payment for an add-on should go to that add-on's own taker, even when the order has several add-ons. Today the two cases are mixed up, so commission and attribution come out wrong.

The code sets openSingle from one of two places. It uses Ord_OrderPersonNumber from tb_ErpOrder or Plu_OpenSingle from tb_ErpPlusPickItems, and it chooses by whether paymentDynamic.Pay_PlusPickNumber is empty. The condition is inverted. A payment that carries an add-on number reads the order's taker, and a plain order payment reads an add-on's taker. The add-on branch has a second problem: it filters only on Plu_OrdNumber. When an order has several add-ons, it takes whichever row comes first and not the add-on being paid.

I'll flip the check so an empty Pay_PlusPickNumber reads from the order. The add-on query also needs to match Plu_Number against Pay_PlusPickNumber, escaping quotes the same way the order number is escaped. Inverting only the branch would leave the multi-add-on case wrong, so both fixes are needed. If nothing matches, openSingle stays empty as it does now.

The test should set up an order with one taker and two add-ons, each with a different taker. It pays the second add-on, then pays the order with an empty add-on number. It should then check that each stored payment row has the right Pay_OpenSingle: the second add-on's taker on its row and the order's taker on the order row.